When several threads log at the same moment, their lines can get mixed together in the log file. The logger is a singleton that everyone shares, and the instance is only created once, but writing a line is not coordinated between threads. Text from different callers can interleave or corrupt each other in the shared writer. I want every logged line to land in the file whole and on its own line, however many threads log at once. Logs that come from concurrent code are unreadable if the lines are torn.

Today `_synchObject` is used only in the `Instance` getter, so that exactly one `Logger` gets built. `LogToFile` runs without any lock. It may call `OpenLogFile` when `IsOpen()` is false, then builds the line in `temp`, calls `_fileObject.WriteLine(temp)` and then `Flush()`. Two threads can both see the file as not open and both try to open it. More commonly, they both drive the same writer at once. That writer is probably not thread-safe, which is why lines get torn or interleaved.

The narrowest fix is to run the whole body of `LogToFile` under a lock. That covers the open check, the level check, composing the line, the write and the flush. I am reusing `_synchObject` instead of adding a second lock object. The class already has that object and it is static, so the one `_fileObject` writes from a single instance stay serialised. Sharing it with the singleton getter costs little, because the getter only holds it briefly. I will also update the comment on the field so it names both uses. The existing comment in `Instance` says the lock covers only creation, which stops being true, so I will trim it. I could lock only around `WriteLine` and `Flush`, but that leaves the lazy `OpenLogFile` path open to a race. Building the string inside the lock is cheap by comparison.

Edge cases: the early `return` when `level > _sevirityLevel` leaves the lock cleanly, since `lock` releases on any exit. The existing catch that just rethrows stays, now inside the lock, and an exception still releases it. The filter check still comes after opening the file, so a filtered call can still open the file. That order is unchanged. Whether other methods touch `_fileObject` outside `LogToFile`, for example a close or a rotation path, still needs a look, because those would also have to take the same lock.

For the test, the library test that checks level filtering should also fire many `LogFatal` calls from several threads at once. It should then assert that every line appears whole in the file. The log file may no longer be exactly `ResxImportExport_<date>.log`, since the day's file can fill up and roll to a name with the time added. So the test should pick the most recently written file that matches the day's pattern.